The private helper that performs one reassignment round in the greedy utility is named just `b`. Anyone reading the round loop or a stack trace cannot tell what it does without opening its body. The helper should carry a descriptive name that says it runs a single reassignment round, so the loop reads clearly and tracing is easier. Behaviour must stay exactly the same.

The loop calls `b(current, costAssessor, unassigner, finder, firstFlag, secondFlag, reassignParameter)` once per round. The surrounding comment says each round builds on the previous result, and after each call the state of `current` is copied. The doc comment on the helper describes unassigning nodes and reinserting them where the finder places them. Its body starts by mapping the entity's routes to metrics and averaging their costs into a threshold. So the name `b` hides a well-defined unit of work. I'll rename it `RunReassignmentRound`. That matches the "round" wording already used in the loop comments, and it makes clear the method acts on a single round, not the whole loop. The signature stays as it is: static, private, void, the same seven parameters, and the `NoInlining` attribute, so stack traces now show the readable name.

Because the method is private, the only callers are in this file. The loop is the one I know of, but I'll search the file for any other `b(` call before renaming, so none is missed. I'll also check for reflection or string-based lookups of the name, though that is unlikely for a private static. A test can't easily observe a rename. The point to check is that the project compiles and that existing tests for the greedy reassignment give the same results, with the per-round copies unchanged.